In the user memo control's recent items list, an item title containing characters such as <, > or & is treated as markup in the link text instead of being shown as typed. This breaks or distorts the displayed title. The link text should show the title literally.

In the item-bound handler, I cast the row's DataItem to a Hashtable and assign its "title" value straight to the Text of the lnbItem LinkButton. LinkButton writes Text into the anchor body without encoding, so any markup characters in a title are interpreted by the browser rather than displayed. The same raw title also feeds ToolTip and, through Util.ToJSString, the openRecent call in OnClientClick. I'll HTML-encode the value only where it becomes Text. The ToolTip goes into an attribute, which the control probably encodes already, and the script argument already goes through its own JavaScript escaping.

I'll encode at the point of assignment instead of changing the stored Hashtable value. That keeps the tooltip and the openRecent argument working with the original title, so they won't be double-encoded. A null title should stay harmless, because HtmlEncode passes null through. If titles are already saved in encoded form somewhere upstream, they would now show entities, so I still need to check that. A test should bind a title like "<b>A</b> & B" and check three things: the link shows those characters literally, the tooltip keeps the raw title, and the click handler receives the unencoded title.